When a format's title is built from its variants and the format has no month or quarter restrictions of its own, the months and quarters from its variants are silently dropped. They should be taken from the variants so the combined title reflects the real restrictions.

Inside the loop over variant titles, the code ORs together period, period modifiers and form modifiers. It then calls RestrictionsHelper.ExtendRestrictions for monthsRestrictions and quarterRestrictions but throws the return value away. The existing comment admits the effect: when the format's own month list is null, nothing is extended in place, so the variants' months are lost. Quarters presumably behave the same way. The fix is to assign the result back to monthsRestrictions and quarterRestrictions. This matches how the other fields are accumulated and covers the null case, where the helper probably returns a new collection instead of mutating one.

I still need to check that ExtendRestrictions returns the extended collection in every case, including when the existing list is non-null. If it returns a fresh object there, any other holder of the original list stops seeing updates. It also matters what a null variant list returns; ideally the accumulator is left unchanged. Tests should cover these cases: a format with null months whose variants specify months ends up with their union. The same holds for quarters. A variant with null restrictions does not wipe out ones already collected.